Annotations that carry a record count followed by text lines pick up one line too many: asking for N records returns N+1 whenever the body has more lines. This spills a following line into the collected text. Separately, a field mapping annotation whose second body entry is empty crashes instead of being accepted. Annotations should yield exactly the number of records they declare, and an empty type/source entry should simply leave the type and source unset.

Three parsers build text the same way. Once they see that annotation.Body has more than three entries and records is positive, they loop from index 3 and append each line plus a newline. The loop stops at the end of Body or when record <= records + 3 fails. That upper bound is inclusive, so indices 3 through records + 3 are read. That is records + 1 lines. When Body is long enough, the first line after the declared block is swallowed. Changing the bound to record < records + 3 gives exactly records lines starting at index 3, and the existing Body.Count check still covers short bodies. I am fixing all three copies the same way. Pulling them into a shared helper would be tidier, but I want this fix small.

In Parse for FieldMapping, the code reads annotation.Body[1][0] whenever Count > 1. An empty string there throws. I will add a Length > 0 guard so the type letter and source are only taken from a non-empty entry. Otherwise both stay unset, as the summary will now say. The Name assignment from Body[0] is not touched.

Tests should pin down a few cases. A body with more lines than declared must return exactly the declared count. A body with fewer lines must return what is there. A records value of 1 must take only Body[3]. An empty Body[1] must parse without throwing and leave the type and source at their defaults. I should still check whether callers ever relied on the extra line.